When a user edits a value in a VelrinexControlField that sits in a detail view and is tied to a record field, the edit never reaches the record. The control notes that it changed, but the value stays in the editor. Edits should be written into the record once the user leaves the field. Display-only controls should stay unaffected.

Right now the control tracks edits only through the Changed flag, which gets reset, and it holds a dataField. Nothing carries an edited value back to the record. The enclosing detail view probably exposes SetFieldValueAsync for this, but I still need to check that signature. I'll write the value when the editor loses focus and only when Changed is set. I'll skip read-only controls, controls with no dataField, and a new OnlyShow case for controls that just display a value. The Value getter of a bound control returns the field's value rather than what the user typed, so I'll read the edit through GetSolvedValue. I'll find the view by walking up the visual tree to the first VelrinexDetailViewEx.

The binding can be set up again each time a new field is assigned, so BindToField first detaches the LostFocus handler and then reattaches it only when there is a dataField, the control is not OnlyShow, and the name is non-empty. This avoids stacking handlers. Changed should go back to false only after the write finishes. I still need to hook BindToField into wherever the field name is set. Tests should check four things: one write per focus loss after an edit, none without an edit, none for OnlyShow or read-only controls, and a single handler after several rebinds.